There is no way to try the Litespeed QAIT adapter by hand without the real QAIT host. I'd like a small console host that does only the host's part: `describe`, `license KEY`, or `PLATFORM FEATURE [BOULDERFILE]`, printing what the adapter returns.

The adapter tests also carry their own private fake of the launch parameters, which could drift from what a host really passes. The tests should drive the adapter with the same launch parameters the host uses, and with real boulder files on disk. What the tests check should be what a host actually does.

Today the adapter tests reach the adapter through a private `TestParams` class that implements `IParams`. It answers `Platform`, `Feature` and `Boulderfile` from its constructor arguments, and it reports `BoulderFileValid` by checking whether the file exists. The `Execute` helper takes the boulder XML as a string. When that string is not null, the helper writes it to a temp file and passes the path on. So each test states its boulder content inline, and the file handling is hidden inside the helper.

What I want is a host I can run from the command line. Any host has to hand the adapter an `IParams`. If I write one for the host and keep `TestParams` in the tests, I end up with two implementations of the same contract. Then the tests would prove nothing about how the host behaves. So the host's parameter class should be the one the tests use too, and `TestParams` goes away.

I'll put a `LaunchParams` class in the host's `QAITHost` namespace. It takes a `params String[]`, so `Main` can hand over its command-line array as is, and the tests can pass platform, feature and boulder file as three arguments. `Platform` and `Feature` are the first two entries. `Boulderfile` returns the third entry when there are more than two, otherwise null. `BoulderFileValid` checks that file with `File.Exists`. When the tests pass null as the third argument, the array has three entries and the third is null. `File.Exists(null)` returns false, so that case still reports an invalid boulder file, as it did before. I prefer this over a constructor with three named strings, because the array form serves the command line and the tests with one type.

The `Execute` helper now takes a file path rather than XML content. It just builds a `LaunchParams`. The restore test writes its own temp file with the Oracle-plus-SQL-Server boulder and passes that path. The backup test points at `backup.boulder.xml` under `this.folder`. That file has to exist with the db1 server, the `sa` login, the `secret` password and the Sales database. I still need to make sure the test setup writes it into the folder, or the test will fail. The `LaunchApplication` case with a null boulder file keeps passing null. The test project needs a reference to the host project for `using QAITHost`, and the host project needs to reference the adapter and `QAITBase`.

A few smaller points. The host's `license` branch passes "SQLLitespeed" and "MSS" the same way the licence test does, and prints the result with `HowLicensed`. `describe` prints whatever `Describe` returns. Because the tests share the registry and SLS.log, they must stay in one class so xunit runs them one after another. I'll reword the class comment to make that reason plain.

The tests should keep pinning the exact CONNECTSTRING lines SLS logs for the backup with a SQL login and the restore with Windows authentication. They should also keep the `Failed` result when the adapter is not installed, including with a null boulder file, and the `Accepted` licence outcome. With the host's own parameter class underneath, those assertions now cover the same path a person takes when running the host by hand.